The runtime file check embeds the expected hash of the service executable as a bare hex literal, so it can drift from the rest of the code that describes the service binary. The key-pair parsing also calls the private key "id", which misleads readers. Tidy both without changing behaviour, as part of a broader readability pass.

When opening the held files, the code verifies the service executable in the application base directory against a 64-character SHA-256 string typed inline. The comment there says the hash is fixed here rather than passed through the constructor, and I keep that: the value stays fixed. It should just come from one shared definition of the service's identity instead of a local copy that would need hand-editing on every service rebuild. Passing it through the constructor would contradict that comment, so I don't. I need to check that the shared value matches the current literal byte for byte, since any mismatch makes the open fail and the error path dispose whatever was already opened.

In the key-generation parsing, the string read from "private_key" lands in a local named id and is passed to Key and returned. Renaming it to privateKey changes nothing about the validation or the returned tuple. Other readability edits are landing alongside (tuple deconstruction in checks, clearer local names). A test should confirm the real service binary still verifies and key parsing still accepts a valid pair and rejects malformed output.